EventPublisherDescriptor.OfAnnotation no longer builds, because the event-annotation readers it calls, such as MatchBusinessEvent and MatchIntegrationEvent, are not part of AnnotationActivePatterns any more. The readers exposed now are TryGetBusinessEvent, TryGetExternalBusinessEvent, TryGetIntegrationEvent and TryGetInternalEvent. OfAnnotation has to read publisher annotations through these again. It should still turn business, external business, integration and internal event annotations into the right descriptor, in the same order as before, and give None for anything else. This keeps event publishers recognised from their AL attributes.

OfAnnotation tries four readers in a fixed order: business event, external business event, integration event, internal event. Each returns an FSharpOption, and a null result means "not this kind". On the first non-null result it wraps the payload with the matching New* factory. The four readers are now called TryGetBusinessEvent, TryGetExternalBusinessEvent, TryGetIntegrationEvent and TryGetInternalEvent, and the old Match* calls no longer resolve. The return types look the same (FSharpOption of the same annotation classes), so only the method names in those four calls need to change.

I could write a local helper that checks annotation.identifier.name myself. That would copy logic the readers already own, including the shared isKind check, which now ignores case as AL does. Calling the readers keeps a single source of truth. The order of the checks and the null tests stay as they are, so a name that matches none of the four kinds still falls through to the code after these checks. That code is probably the None result, but I should confirm it. Because matching now ignores case, "integrationevent" written in lowercase will resolve. This is a behaviour change, but it comes from the readers, not from this method.

I still need to look for any other callers of the Match* names elsewhere in the project. For tests, the readers are already covered for a lowercase integration event and an external event with a category. A descriptor-level test would be worth adding: OfAnnotation on each of the four kinds should give the right variant, and an unrelated annotation such as EventSubscriber should give None.